Several test classes each carry their own copies of the same plumbing: reaching the program's default forms, opening the main window as the seed administrator, and running SQL on the e-commerce settlement database. A new set of menu tests needs the same plumbing, so the copies should live in one shared place that every test class uses. The Financeiro tests should drop their private copies and use the shared ones. The e-commerce shops and marketplaces they insert should also mark `ativo` in the same form as the settlement database holds it, so those rows count as active.

Today FinanceiroTests declares three of these private helpers. `Forms` returns the program's `My.MyProject.Forms`. `Menu` sets `usuarioLogadoID = 1` on `frmMenu` and shows it when it is not visible. `SqlEcom` opens `ConexaoDB.GetConnectionFechamentoEcommerce("")`, binds `@p0`, `@p1`… to the values (nulls become DBNull) and returns `ExecuteScalar`. LicenciadosTests has its own `Forms` and `Menu`, plus `Evento` and `Clicar`. A third test class for the menu's screens would need all of them again, so the shared `TestDb` module is the natural home. It already holds `Conectar` and `Sql` for sim-master.

Once `TestDb` exposes `Forms`, `Menu` and `SqlEcom` as Friend members, I take the private copies out of FinanceiroTests. In VB a module's members are reachable without qualification, so the existing calls to `SqlEcom` and `Menu` in this class should bind to the module versions without edits. A private member of the same name on the class would shadow the module member, and the two copies would drift apart. The shared `Menu` also wraps `Show` in a `Mensagens` scope, so message boxes raised while the main window opens are captured rather than blocking. The local copy never did that.

I considered a base test class that all test classes inherit instead. The code already has a module for database helpers, though, and the test classes don't share a base. Extending `TestDb` keeps things flat, and callers stay unchanged. `Unico` and `Aberto(Of T)` stay private here, since they aren't part of the shared set in this step. `Aberto` still uses `Application.OpenForms.OfType(Of T).Last`, as before.

The inserts into `lojas` and `marketplace` currently write `ativo` as the literal `TRUE`. Both the settlement-close test and `AjusteEcommerceComValorZeroERecusadoENadaEGravado` create rows this way. I'm changing those two tables to `'t'`. PostgreSQL accepts `'t'` as a boolean input, and it also matches a character-typed flag. So the literal probably fits whatever type those columns have in the settlement schema, and it matches how the program probably filters active shops and marketplaces. The exact column types still need a look before I'm sure.

The `lojas_marketplace` insert keeps `TRUE`. I'm only aligning the two tables whose flag form I'm questioning, and that table's column should be checked separately rather than changed blindly.

For verification, the existing Financeiro tests are the pin. The settlement test still inserts a shop, a marketplace, their link and an order, then drives the close. It should find the shop and marketplace as active and produce the same results as before. The zero-value adjustment test should still refuse and write nothing. I'll also confirm that LicenciadosTests compiles against the shared `Evento`, `Clicar` and `Menu`, because the shared `Clicar` takes a column index and an optional double-click flag where the local one took a column name. Its call sites there need checking.